Once the menu canvas renders through a camera instead of as a screen-space overlay, the UI-clicking tests stop working. They click at a widget's world-space centre as though it were a screen pixel. Tests need to click the real on-screen centre of a UI element whatever the canvas's render mode.

The panel tests, gift tests and cross-promo tests each compute a click target by calling GetWorldCorners on the RectTransform and averaging corners 0 and 2. They then hand that world point straight to Host.Click, which expects a screen pixel. With an overlay canvas the world and pixel coordinates line up, so this works. The scene builder now sets MenuCanvas to ScreenSpaceCamera with the scene camera as worldCamera, and after that the world midpoint is no longer a pixel. So the conversion must go through the camera.

Rather than patching several copies, I'll put one centre helper on Host. It walks up the RectTransform parents to the root, reads the Canvas there, and uses worldCamera.WorldToScreenPoint when the mode is ScreenSpaceCamera. Otherwise it keeps the plain midpoint, so overlay canvases behave as before. The local Center copies go away. Tests should pin down that clicks on the correct sum answer, the gift bar image and the bubble "Choose" button still land.